The HTTP response reader, like some neighbouring code, is full of temporary variables that are assigned once and returned or tested on the next line, such as `result`, `h` and `exists`. This makes simple methods longer and noisier to read. Tidy these spots so the code is more direct, with no change in behaviour.

In `HttpResponseReader`, `ParseFirstLine` builds a `FirstLineInfo` into `result` and then returns it. The method that parses the header builds an `HttpResponse` into `h` and returns it. The content-length branch stores `Headers.Exists("Content-Length")` in `exists` only to test it in the next `if`. None of these locals is read anywhere else, so I can return the constructed objects directly and put the `Exists` call in the condition. Evaluation order stays the same: `ParseDictionary` still runs before `ParseFirstLine`, and the object initializers keep the same members. I am not touching the `GetInt` call and its `success` check, because there the local carries meaning into the error path.

The same patterns appear in `HttpRequestReader`, whose local is oddly named `httpResponse` even though it holds a request, and in `VpnProxySite`'s length and `GetUInt32` temporaries, so I clean those up in the same pass for consistency. This is purely a refactor. The existing parsing tests for first lines, headers and Content-Length handling, including the invalid content-length exception, should pass unchanged. No new tests are needed.